DarkSpace13_High_Tower is a DarkSpace drone, but the race lookup reports it as having no race, and the tests assert that wrong result. Anything that groups or styles drones by race treats the High Tower as raceless. It should be classed as DarkSpace like the rest of its family, while None should still map to no race.

GetRaceKindOf in GlobalConfig works on ranges of the kind enum in declaration order. The DarkSpace branch checks from DarkSpace1_Eego up to and including DarkSpace12_Middle_Tower, so DarkSpace13_High_Tower falls through to None. The method's summary comment even records this. The RulesTests case pins that behaviour by expecting None for DarkSpace13_High_Tower. I could special-case the High Tower, but the whole method is built on range bounds, so the fix is to move the DarkSpace upper bound to DarkSpace13_High_Tower and update the summary to match.

The range approach depends on declaration order, so I still need to check that DarkSpace13_High_Tower comes right after DarkSpace12_Middle_Tower and before None. Otherwise widening the bound could pull in other kinds. In the test I will flip the High Tower assertion to expect DarkSpace. I will keep the Middle Tower assertion as DarkSpace and the Kind.None assertion as None, so both edges of the range stay fixed.